When initial values for a property family's child properties are applied to a node, a child property gets a new entry even if the node already has a property of that name. That can leave duplicate property entries and may overwrite or conflict with a value the node already carries. A child property that is already present should be left as it is.

Today the loop walks propFamilyRows, looks up each child property through DataAccess.dsNodeSystem.Properties.Rows.Find on ChildPropertyID, and whenever its InitialValue is non-null and non-empty it builds a property node with PropertyShared.CreatePropertyNode and sets its value attribute to that initial value. Nothing checks whether xmlNode already has a property with that PropertyName, so running this on a node that already carries the child property, for example one loaded from a saved file or one the routine has handled before, probably produces a second entry with the same name.

I'll extend the existing condition with a lookup of "Properties/Property[@Name='...']" under xmlNode and create the node only when that lookup returns null. Keeping the test inside the same if leaves the empty-InitialValue case as it is. The name is put straight into the XPath, so a property name containing an apostrophe would break the query. That still needs a look. A test should apply initial values to a node that already has one child property and check that its value is kept and that only one entry with that name exists, while missing children still get their initial value.